In the import object list, organizations sit at position 22, between access rights groups and roles. They should come at a later point in the import sequence instead. The order matters because it is probably the order in which object types are shown or processed during an import.

Each ImportObjectType is built from an id, a localized plural name, a null, an empty Enum array, a true flag and a final integer. That integer runs 19, 20, 21, 22, 23, 24, 25 through ACCESS_POINT, ACCESS_RIGHTS, ACCESS_RIGHTS_GROUPS, ORGANIZATION, ROLE, OPERATOR and ATTENDANCE_ZONE, so it is most likely an ordering value. ORGANIZATION (id 2) currently has 22, which puts it right after access rights groups and before roles. The need is to move it later. I'll change only its ordering value to 46 and leave the id 2, the SecurityObjectsNamesLocalization.OrganizationPlural name and the other arguments as they are.

I'm deliberately not renumbering the neighbours to close the gap at 22. ROLE, OPERATOR and ATTENDANCE_ZONE keep 23, 24 and 25, which keeps the change small. A gap should be harmless if the value is only used for sorting, but I still need to check how it is consumed. I also need to check that no other type already uses 46, and where 46 lands relative to the rest of the list. A test should confirm that organizations now sort after the types that previously followed them, and that the ordering values stay unique.